The search code in uStorage no longer compiles once the project stops relying on implicitly imported namespaces. It uses LINQ, List and KeyValuePair without importing them. The MidSearchResult constructions from library objects also no longer resolve. Keyword, description and related lookups should build again and return the same results. Other search and data code needs the same cleanup so the whole library builds.

This file uses Where, Select, SelectMany, ToList, List<KeyValuePair<int, uint>> and the Exception-based logging paths, but it does not import System, System.Linq or System.Collections.Generic. It probably compiled only through implicit or global usings that the project is dropping; other files are getting the same explicit imports. I'm also importing uStorage.Query, which is probably where MidSearchResult or its supporting types live. Each search branch wraps _executor.Obj(...) in new MidSearchResult(..., str). Obj probably returns a broader object type than the constructor now accepts, or the overloads are ambiguous. So I cast to IThumbObject at each of the three construction sites: keyword matches, description matches and the later objs collection.

I could change what Obj returns, but that would ripple through every caller. A cast keeps this change local. The edge case is a non-null object that is not an IThumbObject. The existing ObjectNullable filter only drops nulls, so such an object would throw InvalidCastException and lose the search results around it. I need to check that PictureFiles entries always resolve to thumb objects. A test should run a keyword search and a description search and check that they return the same MidSearchResult set as before.